The event viewer for SPA relays has several small faults. When SPA communication fails, the session is left open. After a failed version check, the same IP is never checked again, so a relay stays unusable until the IP changes. Reading a single system event is reported as a partial read even when that one slot was read. Event timestamps are built without zero padding, so dates like "2023-1-5 9.3;7.45" come out in an inconsistent format. These should be fixed so reconnects, status messages and time strings behave predictably.

Four separate faults sit in this dispatcher, and I want to fix each one in place without restructuring anything. The first is in the branch that handles an offline IED or a failed SPA communication. It logs the failure, raises the 100141 message and returns `cleared`, but it never ends the SPA session that `_eventFacade` opened. The next attempt probably starts against a session that is still open. Calling `_eventFacade.SPAEndSession()` before the log and the message ends the session on that failure path. I still need to check that ending a session that is only half established is harmless in the facade.

The second is the version check, which runs only when `ipAddress != ip`. The cached `_isIEDValidation` is reused for the same IP whether it passed or failed. That means one failed check, perhaps because the relay was briefly unreachable, sticks until the IP changes. I'll also re-run `CheckIEDVersion` when the stored result is false. A valid result is still cached. Always re-checking would be simpler, but it adds a round trip on every call, so I'm not doing that. The comment above this code needs to describe the new rule.

The third is the completeness rule for system events. It accepts exactly 40 parsed events, all empty slots, or a mix that adds up to 40. A single-event read (`singleEvent`) can never reach 40, so it always falls through to the partial message. I'll add a case: when `singleEvent` is set and parsed plus empty events total 1, it counts as complete and shows the same 100510 message as the mixed case. That branch comes after the other checks, so the 40-slot cases behave the same. I'm putting the condition on the existing mixed branch rather than adding a new message, because the meaning is the same.

The fourth is the timestamp string. The comment says yyyy-mm-dd hh.mm;ss.fff, but plain int concatenation drops leading zeros. Formatting each part with a fixed width ("0000", "00", "000" for milliseconds) makes the output match the comment. Anything that parses or sorts these strings benefits, but I should check whether any consumer relied on the unpadded form.

Tests should cover several things. A session must be ended after a communication failure. A failed validation must be retried for the same IP, and a passed one must not be. A single-event read with one slot should give the complete message. A time such as 2023-01-05 09:03:07.045 should come out exactly in the padded form.